The helper that tells whether the app runs as the full version is now exposed on AppHelper under a different name. This file still calls the old name, so it no longer builds. It needs to use the current helper, and the deck-list behaviour must stay exactly as it is.

This file asks AppHelper.IsFullVersion() in two places. In the constructor, when the answer is false, it fills allowedItems from AppHelper.MainWindow.GetAllowedDecks(string.Empty). In the loop over dataView, it builds a TextBlock for a row whose text is not empty only if the app is the full version or allowedItems contains that text. The helper is now reached as AppHelper.ghf(), a name whose meaning is unclear to me. A related file is moving to short names in the same way, for example AppHelper.ght and StringLookup.aav. I'll point both calls at ghf and leave the surrounding logic alone. I won't add a local alias or wrapper, because no other caller here needs one.

One edge case matters. allowedItems is only filled on the non-full path. The loop is safe only because the || short-circuits and skips allowedItems when the check is true. That holds only if ghf returns the same answer IsFullVersion did, which I still need to confirm. I also need to look for any other remaining IsFullVersion callers. A test should check that the built list is unchanged in both states.